Game-wide limits are written as bare numbers all over the code: six stadiums, twenty games per stadium, three stars per level, and a few others. In the game manager the stage count, the games-per-stage count, the star-stats array size, the milestone range check and the star reward checks each repeat these literals on their own. Adding a stadium or changing the star cap means hunting down every copy, and missing one leads to mismatched arrays or rewards. These limits should each be defined once and shared, with gameplay behaving exactly as it does today.

In the game manager, m_iMaxStage starts at 6 and m_iMaxGamePerStage at 20. m_arrayTotalStarsPerStadium is allocated with a hardcoded 6, and its doc comment already warns that its size has to match m_iMaxStage and Constants.STAR_UNLOCK_STADIUM. IsMilestoneLevel treats any p_iLevel at or below 0 or above 20 as out of range and uses the current game instead. The end-game branch checks m_prevStars >= 3, and the star reward payout only runs when iPrevStar < 3. These literals mean the same thing as others elsewhere: the debug overlay's reset loops over 6 and 20, the game select screen loops over 3 stars and 20 toggles, and more.

The risk is drift. If someone bumps the stadium count in one place, the star array or the debug reset can end up the wrong size. I'll point all of these at Constants.MAX_STADIUM, Constants.MAX_GAME_PER_STADIUM and Constants.MAX_STARS, and point the callers in other files at the same names. I thought about deriving the array size from m_iMaxStage, but a field initializer can't reference another instance field, and that would also leave the other files without a shared source. A named constant fixes both problems.

The `% 10` milestone interval inside IsMilestoneLevel stays a literal, because it is a separate concept from the games-per-stadium count. m_iTargetScore and m_iMaxPitch are also out of scope. Comparisons must keep their exact form (>=, <, >) so boundary behaviour is unchanged. A test should check that the star array length equals the max stage count, that IsMilestoneLevel(20) and (21) behave as they do now, and that reward payout for 1 going to 3 stars still covers levels 3 and 2.